In the jungle game, the level script that shows "Time Left", the level-complete screen and the game-over screen breaks. It reads the level's total time and the pause and escape state from the deer game's master component, which the jungle levels don't carry. The jungle levels need these screens to follow their own master, so that the timer, pause and game-over flow work there.

LevelCompeletedOrGameOver1 runs on the jungle game's "GameMaster" object. The first time through, it takes TotalTime from GameObject.Find("GameMaster").GetComponent<GameMaster>().LevelTotalTime. In OnGUI it guards the time label and the game-over and level-complete screens with GetComponent<GameMaster>().isPauseClicked, and in one place also with isEscapeClicked. The jungle levels put DinoMaster on that object, alongside this script. Only the deer levels pair GameMaster with the unnumbered LevelCompeletedOrGameOver. Every one of those lookups therefore returns null in a jungle level, and the first access throws. So the timer never starts, and the overlays never draw.

I could add a GameMaster to the jungle scene so the lookups succeed. But then two masters would each keep their own pause flag, and the one this script reads would not be the one the jungle pause menu sets. I'd rather point every lookup at DinoMaster, reading totaltime, isPauseClicked and isEscapeClicked. I still need to confirm that DinoMaster exposes those three as public members with matching types. I also need to check that no other GameMaster reference is left anywhere in this file. Find by the name "GameMaster" still works, because the object keeps that name.

A test should load a jungle level and check three things:
- the time label counts down;
- pausing hides it;
- running out of time or finishing the level brings up the matching screen, with no exception.